Solarkraftwerk has to set its production building values through the positional SetzeWerte call. That call takes silicon, oil, steel, build time, energy and two amounts in a fixed order, which is easy to get wrong. It should be able to pass its figures in a form that says plainly which number is the iron cost, which is the next-level output and which is the current output, with no energy needed.

The production base class has a SetzeWerte taking the next-level silicon amount, oil, steel, build time, energy needed and production amounts, all positional ints apart from the TimeSpan build time. The assignments to EnergyNeeded and ProductionAmount in its body suggest it stores these directly. Solarkraftwerk needs no energy, so every call would repeat a literal 0 in two slots and risk swapping adjacent ints. The depot class faces the same issue for Oldepot and is getting a parallel named overload, so I follow that pattern. I add an internal overload ordered (silicon, bauzeit, oel, stahl, elektrizitaet, silizium) that forwards with zeros in the energy positions. TimeSpan moving to the second position keeps the signatures distinct, so overload resolution stays unambiguous.

Solarkraftwerk's SetzeDaten probably still needs switching to the new form. A test should check that Solarkraftwerk ends up with the expected oil, steel, silicon, build time and production values and zero energy needed.